The defaults class for the cutaway control does not line up with the rest of the library. Its constructor sets the animation mode, blink mode, blink speed, the seven band styles and the border type using enum member names that do not match the ones the cutaway engine and control code now use. The build probably breaks here, and the designer defaults do not describe how a new cutaway actually starts. The defaults should be the same as the cutaway's own starting state and its seven preset bands, so the designer's reset and serialization behave as expected.

Right now the DefaultValues constructor assigns AnimationModeOptions.Still, CutawayBlinkModeOptions.BlinkOff, BlinkSpeedOptions.Normal, BorderTypeOptions.ThreeDBorder, and band styles ScaleRight, StandardLeft and None. The neighbouring code uses a different set of names. The control's AnimationMode property uses AnimationModeOptions.None and AnalogIntegerColorFill. The cutaway class starts with CutawayNoBlink, Medium_800 and BorderTypeInset, and its preset bands use BandBlink, BandChangeColor and BandOriginalColor. The names in this constructor probably no longer exist. Even if some of them do, they describe a different starting state from the one the cutaway really has.

I will not pick new values on my own. I will copy each default from what the cutaway sets up itself. Animation mode becomes None and blink mode becomes CutawayNoBlink, which is the const DefaultBlinkMode. Blink speed becomes Medium_800 and border becomes BorderTypeInset. The seven band styles follow the preset switch in order: Blink, ChangeColor, OriginalColor, ChangeColor, Blink, ChangeColor, Blink. That order also fits the band colours already here, with band 5 red, band 6 yellow and band 7 red. The breakpoints, colours, band count of 7 and the empty colour stay as they are. The existing comments still hold, since breakpoints still fall from 90 to 10.

Other places that use the old member names need the same renaming. The control's AnimationMode attribute and its clamp bounds are among them, as are the band constructions in the animation code and the BlinkModeOptions.NoBlink comparison for active symbols. Any remaining references elsewhere still need a search. A test should create a fresh cutaway and a DefaultValues object, then check that animation mode, blink mode, blink speed and border type match. It should also check that each of the seven default band styles matches the style of the matching preset band. That way the two sources cannot drift apart again.